In the layout editor's save logic, the list of image IDs handed to the repository's Update and Insert calls sits in a variable named `favorite`. That name misleads anyone reading the save path about what the list holds. It should be named for what it is, with no change in behavior.

When the user saves, the code collects the child controls that are `ImageViewModel` instances whose `IsSuccessBitmap` is true. It takes their `Id` values, applies `Distinct` so each image ID appears once, and passes that list to `repository.Update` or `repository.Insert` depending on the message box result. Nothing in this logic relates to favorites. The variable name suggests a concept that does not exist here, and a reader could think images are being filtered by some user preference.

I'm renaming it to `imageIds`, which matches the existing comment about distinct image IDs. The filter, the distinct step and the switch over Update/Insert stay as they are. The variable is local and only used in the two repository calls, so nothing outside this block needs to change. Existing tests for saving layouts should keep passing as they are, with the same IDs reaching the repository.